The GarvaliaTracking list and navigation queries (ALL, RowFirst, RowLast, RowPrevious, RowNext) and the filtered search build malformed SQL for text and date arguments. The search term ends up double-quoted. The TrackTime and IpAddress filters open a quote they never close. As a result, paging, first/last/previous/next navigation and filtering by track time or IP address can fail or match the wrong rows. Every string and date argument in these EXEC calls should reach the stored procedure as exactly one well-formed value, or as NULL when empty. Sibling model classes that build the same kind of call need the same correction.

Each of the paging and navigation methods builds an EXEC against SysDataSP with a gateway number, the user entry ID, a quoted session ID, the search text, and then either page number and size or an entry ID. The search fragment is written as @Search=' followed by Utils.valNull(search) and a closing quote. The filter method that uses gateway 1600 appends optional parameters. Numeric ones go through valNull(..., true) with no surrounding quotes. TrackTime_1, TrackTime_2 and IpAddress_1 are written as ,@Name=' followed by valNull(...), with no closing quote at all.

Those two patterns disagree, and that is probably the cause. The numeric calls pass true and add no quotes. The string calls use the default or pass false, which suggests that valNull already emits a complete SQL literal for text: quoted when there is a value and probably NULL when the value is empty. If so, the hand-written quote in @Search produces something like ''abc'' or 'NULL'. The date and IP filters leave a dangling opening quote, which breaks the statement. I want to confirm in Utils exactly what valNull returns for an empty string, null and a normal value before relying on it, but the call sites point that way.

The fix is to drop the literal quote characters around every valNull call whose result is text, and let valNull own the quoting. The alternative the code suggests is to make the quotes consistent by adding the missing closing quotes to the TrackTime and IpAddress fragments. That would keep the double quoting on @Search, and an empty value would become the string 'NULL' rather than a real NULL. Centralising the quoting in valNull keeps one rule for all parameters. It also matches how the numeric filters already work. The session ID is a different case. It comes from GetSessionValue, not valNull, so it keeps its own explicit quotes in @CurrentSessionID. I leave that untouched.

Edge cases matter here. An empty search, the default for every method, should reach the procedure as whatever valNull yields for an empty string, ideally NULL, and not as a quoted word. A search term containing an apostrophe depends on whether valNull doubles embedded quotes. That still needs a look, because removing my outer quotes does nothing to help if valNull does not escape. TrackTime values pass through Utils.ToDateString first. I should check its output format and what it returns for a value the procedure cannot parse. IpAddress_1 passes false explicitly. I should confirm false means "quote as text" and not "raw".

The same pattern appears in other model classes. The REPEAT blocks noted as built in ContractAward.2.cs and CourierCustomer.2.cs wrap valNull(search) in quotes the same way, and so does another model that uses @UserEntryID/@SessionID. They all need the identical change so that navigation behaves the same everywhere. I should search the project for the fragment "@Search='" and for any other "='" + Utils.valNull pattern, so none is missed. That includes other date and text filter parameters in this file below the part I am touching.

A test should build each string for a fixed session and compare the results. For a search of "" it should check the exact @Search fragment, and for a plain word it should show a single pair of quotes. It should confirm that no output has an unbalanced quote count. For the filter method, setting TrackTime_1, TrackTime_2 and IpAddress_1 should yield one quoted value each. Leaving them null should omit the parameters entirely. Numeric filters should come out unchanged.